Loading the category definition XML fails whenever a category element contains a comment or whitespace node: the loop over its children throws an invalid cast. Such nodes should be ignored so annotated config files load, and the stored entries should stay consecutively numbered.

The loop over a category element's ChildNodes casts every child directly to XmlElement. XmlComment or XmlWhitespace nodes are not elements, so any comment or preserved whitespace inside a category makes the cast throw and aborts the whole load. I'll switch to an "as" cast and skip children that are not elements. I prefer that to checking NodeType against a list of known node kinds, because any non-element child is irrelevant here.

Skipping nodes creates a second problem. Each result is stored with categoryData.Add(childLoopCount, rangeData), so keys would gain gaps wherever a comment sat. I'll key on categoryData.GetValue().Count so indices stay dense from zero. That assumes GetValue returns the live collection being filled, which probably holds, but I should confirm. A test should feed a category with comments interleaved between type elements and check that loading succeeds and keys run 0..n-1 in document order.